In the search box, clicking an operator button opens the operator selection panel in the wrong place. It appears offset toward the top-left instead of beside the clicked button. The panel should open next to the button that was clicked, vertically centred on it.

Right now the location of _operatorPanel is computed from button.Right and button.Bottom alone. Those values are relative to the button's own container, which is probably _pnlDropdown. The operator panel, though, is brought to front in a different coordinate space, probably the parent of the SearchBox. So the panel lands offset by the SearchBox's position and the dropdown's position inside it. The fix is to put those offsets into the computed point: add Left plus _pnlDropdown.Left to x, and Top plus _pnlDropdown.Top to y. The existing spacing of ConstantProvider.fn(49) and the centring rule, Bottom minus half the Height plus 2, stay as they are. I'll adjust the comment so it says the result is in the parent's coordinates.

One alternative is PointToScreen followed by PointToClient. That would be more general, but it is heavier than one level of known nesting needs. I still need to check that _operatorPanel really is parented to the SearchBox's parent and that the button sits directly in _pnlDropdown. If there is any extra nesting, those offsets would be missing too. A test should check that, with the SearchBox and dropdown at nonzero offsets, the panel's y equals Top + _pnlDropdown.Top + 37 for a button with Bottom 66 and Height 63.